When the broker closes the order-update WebSocket normally, with a Close frame and code 1000, the app stops listening for good. It does not reconnect, and later order updates never arrive until the user signs in again. A normal close from the server should be treated like any other dropped connection, so that the stream reconnects on its own and orders placed afterwards are still tracked. The existing integration test should also cover this case.

Today the reconnect loop awaits client.ConnectAndReceiveMessages(). That await only returns when the server closes the connection normally, and when it does the loop logs success, clears iswebsocketConnectionclosed and breaks. The existing comment says outright that this path exits with no retry. So a clean close from the broker ends the sign-in's stream for good, while an abrupt failure gets retried through the catch. The fix I want is the smallest one. Instead of breaking, I throw a WebSocketException with ConnectionClosedPrematurely, so a normal close flows into the same catch block and retry logic as a failed connection. That keeps one retry path instead of copying the backoff and logging into a second branch. I also update the comment and add the System.Net.WebSockets import. The iswebsocketConnectionclosed = false assignment before the throw probably needs a look to be sure it still makes sense with the retry.

For the test, I extend the existing order-flow test in the same test method. Through reflection I reach the fake broker's _stream field and its _clients list. Under its lock I write a raw Close frame (first byte 0x88, payload 1000) to every socket. The test then waits until "WebSocket connection opened......." has been logged twice. Finally it places a second MARKET BUY and asserts that the book holds exactly two orders, which proves the reconnected stream still delivers updates.